Wizard pages can leave the Previous or Next button disabled for the page that comes after them. A disabled button stays disabled after the user moves on, which can block navigation. Each page, once shown, should start with both wizard buttons enabled.

Right now the base wizard page's Show(int no) calls base.Show(). It then raises Notify events only for PrevBtnTextChange and NextBtnTextChange, so the wizard updates its button captions. Nothing resets whether the buttons are enabled. Some pages probably raise PrevBtnEnableChange or NextBtnEnableChange themselves. For example, a page like the new background-image page may want Next disabled until a file is chosen. That state then leaks into whatever page is shown next. I want Show to also raise PrevBtnEnableChange and NextBtnEnableChange with true, right after the text notifications. That way every page starts from a known state. I'm putting the reset in the base Show rather than asking each page to re-enable buttons on leave, because pages can be left by several routes and a reset on entry is simpler.

Subclasses that need a button disabled must raise their notification after calling base.Show. Otherwise the base reset overrides them. I'll check overrides of Show(int no) for that ordering, and update the summary comment to say the buttons become usable. A test should pin down one case. A page disables Next, the wizard moves to another page, and both buttons are enabled there. A second case should cover a page that disables a button inside its Show override after calling the base: the button stays disabled.